The mask-based helpers in OpenCvUtils (AddMaskToMat and GetHistogramByRowsForMat) currently decide for themselves which mask value counts as "selected", so callers cannot state what value their mask uses. The Front2000Spark processing builds its saturation masks with GetThresholdMat, and it should say explicitly which mask value marks the pixels to keep, here 255. That way the masked image and the per-row histogram depend on the caller's stated intent rather than on a hidden default. The current output should stay the same.

In both processing paths of Front2000Spark I build a saturation mask with GetThresholdMat from testa1Mat, using a threshold taken from GetMinFromArray (0.45 in one place, 0.75 in the other). I then use that mask twice: to mask the blurred blue channel testa3MatBlur with AddMaskToMat, and to build a per-row histogram with GetHistogramByRowsForMat. The comment says only saturated pixels should contribute to each row. Today neither helper is told which mask value means "saturated", so that meaning is assumed inside OpenCvUtils.

I am changing the helpers in OpenCvUtils to take the mask value to match, and I pass 255 at each call site here. The reasoning is that the mask producer and the mask consumers should agree in one visible place. I probably could keep a default parameter and leave these calls alone, but then every caller would still silently depend on that default. Passing the value explicitly makes the intent readable at the call site. It also lets other callers pick a different value, for example an inverted mask. I still need to check that GetThresholdMat really writes 255 for pixels above the threshold and 0 elsewhere. Whether it uses THRESH_BINARY or THRESH_BINARY_INV decides whether 255 is the right value.

Other callers of these two helpers elsewhere in the project also need updating to the new signature. A test should check that, for a known mask, the masked Mat and the per-row histogram only count pixels where the mask equals the value passed in. It should also check that with 255 the results here match what the code produced before, so no change in behaviour slips in.